The ranger-loss test only checks that, after a long wait, somewhere between 1 and 99 of 100 rangers are left. That tolerates almost any result and tells us little. It should pin the exact outcome of a small, predictable setup: with two rangers, the long wait ends with exactly one, and both screens show the matching count.

Today the test starts with 100 rangedWarriorsPurchased and applies the build13 and build14 upgrades, which bring a ranger's trip down to 14 seconds. That gives 200 trips, each with a 5% risk. After "wait 2830" it reads the save and only asserts InRange 1 to 99. It then checks that the second screen echoes whatever count came back. A wide random range like that can't catch a regression in how losses are counted, and it leans on luck at both ends.

I want to start with two rangers and assert exactly one remains, both in the save and on screen. The first screen should show "Rangers:\n2" and the second "Rangers:\n1" followed by a newline, so a stray "10" can't match. That exact expectation probably relies on a rule that the last ranger is never lost, so one dies and the other never does. I still need to confirm that rule in the gathering code before relying on it. Keeping the same upgrades and wait means the lone survivor faces many risky trips, which is the edge case this test should pin down.